The attribute history test is too loose. It only checks that some history entry for the edited attribute item mentions the change from 101 to 102. It should also check how many history entries exist and that the paged, sorted history query returns the update as the first entry.

Right now the test fetches every history row for the attribute item through GetHistoryItemsByParameters and asserts that any row's Changes contains "Poprzednia wartość: 101, aktualnie: 102". That would still pass if the service wrote duplicate entries or returned them in a surprising order. It also does not exercise the paged query that callers presumably use to list history.

I'll switch to GetHistoryItems with page 0, size 10, sort column "Created" and the flag set to false, and read the total through its out parameter. The total should be exactly 2, probably one entry for creating the value and one for the update. The first returned item should carry the 101→102 text. I still need to confirm what the false flag means for sort direction, because the assertion on history[0] depends on it. A page size of 10 comfortably covers both entries.